The sharing service still lives under the old Telrorix namespaces, while the rest of the app is moving to Express. It also asks the settings response for keys that the settings contract no longer uses. The shared app link is meant to come from the app store URL setting, and job links are meant to be built from the job link base URL setting. Please move the service to the Express namespaces and point both lookups at the right settings. Shared app and job links should again carry the server-provided URLs. The existing fallbacks should still cover any setting that is missing.

The service sends pay statements, the app link, job offers and offices as plain text. For the app link it calls `WebSettingsService.GetSettingsAsync()` and reads the value for `SettingType.AndroidAppUrl` through the `GetValue` extension. `GetJobsBaseUrl` reads `SettingType.SearchIdUrl` from the same response. Thirteen of the using directives, the static import of `AnalyticsConstants` and the namespace itself still point at `Telrorix`.

The project is renaming its root namespace to `Express`, and the settings keys this service depends on now go by different names. The app link should come from `SettingType.AppStoreApplicationUrl` and the jobs base URL from `SettingType.JobLinkBaseUrl`. So this file needs two kinds of update: the namespace rename, and a corrected key in each of the two lookups. Some of the other `Express` namespaces the usings name are probably declared as empty placeholders elsewhere, so the usings should resolve without my touching the import list beyond the rename. Whether the `SettingType` enum actually carries the new member names still needs a look where it is defined.

I keep the surrounding logic as it is rather than switching to `TryGetValue`. The null-conditional chain `?.Value?.GetValue(...)` already turns a null response, a null value or an absent key into a null `appLink`. `GetValue` itself returns null when no setting matches. The `IsNullOrEmpty` check then applies the existing fallback. `GetJobsBaseUrl` already falls back to the default job URL when the value is null or empty. Because only the keys change, every missing-data path behaves exactly as before.

In the office share text I wrap `global::System.Environment.NewLine` in parentheses inside the two interpolation holes. The output stays the same. My guess is that the `::` qualifier sitting bare in an interpolation hole is fragile for the compiler, because a colon there normally begins a format specifier. Parenthesizing it makes the expression unambiguous. The blank-line layout between office entries and the final trim stay as they are. The reference check against the last office, and the way it behaves when the same office object appears twice, also stays as it is.

A test should pin down three things. First, a settings response that holds the app store URL key makes the shared app message use that URL. A response without the key, or a null response, should still produce the fallback link. Second, the jobs base URL should come from the job link base URL key and fall back to the default when that key is absent or empty. Third, the office share text should come out exactly as before, with the message, a newline, and each office name and URL (or the default portal URL) on its own line after a blank line.